The scene code and related files are full of casts that do nothing: casting values to the type they already have, or to a base type where the conversion is implicit. This clutters the code and hides the real intent. I want these redundant casts cleaned out, with no change in behaviour.

In SpecialScene, the race icon lookup casts each element from `GetCompatibleRaces()` to `RaceID` before passing it to `ResourceLoader.GetIconSpriteID`. The hero assignment casts `m_currentTask` to `NewTask` before calling `AssignTask`. Since the cleanup drops these casts and the code should still compile, the compatible-races collection probably already yields `RaceID`. `m_currentTask` is probably already typed as `NewTask`, or as something `AssignTask` accepts directly. I should confirm both declarations before I trust that.

If either cast were a real downcast or an enum conversion from int, removing it would cause a compile error or a change in which overload is chosen, so I need to check those. The same pattern appears in GatherScene, PlanetInfoManager, DbAccess, Inventory, ResourceLib and DatabaseManager, so I am sweeping through them together. A test only needs to show that the race icons and the task assignment behave as before. A clean build is the main check.